The ChilkatZip2Lib event provider carries noise that makes it harder to read and review. It casts the connection point that FindConnectionPoint returns to the type it already has. Every remove accessor also compares the result of Delegate.Equals against true. This code is about to be audited for its locking and Unadvise behaviour, so the redundant forms should go. Behaviour must stay exactly the same: the same sinks are found and removed, and Unadvise is called with the same cookies. The sibling event providers in the project should get matching treatment so the code stays consistent.

The provider's init routine asks m_ConnectionPointContainer for the connection point matching a fixed GUID, which is given as a byte array. It then stores the result in m_ConnectionPoint through an explicit cast to IConnectionPoint. pCP is passed as an out argument to FindConnectionPoint, so its declared type has to match that parameter exactly. The cast therefore converts nothing. It only suggests to a reader that some runtime type check or conversion happens there, and none does. Dropping it leaves a plain assignment with identical semantics. If FindConnectionPoint throws, neither field is set, as the existing comment says, and that path stays the same.

The remove accessors for UnzipPercentDone, WriteZipPercentDone, AddFilesEnd, FileUnzipped, ToBeAdded, FileAdded, UnzipBegin, UnzipEnd, WriteZipBegin, WriteZipEnd, ToBeZipped, FileZipped, ToBeUnzipped and AddFilesBegin all walk m_aEventSinkHelpers. Each one checks whether the matching delegate field is non-null and whether Equals(handler) is true. Equals already returns bool, so the extra parenthesised "== true" is redundant and makes the condition harder to scan. I want each condition to read as a plain null check followed by the Equals call. The && short-circuit and the null guard must stay, because calling Equals on a null field would throw.

I could go further. I could restructure the do/while loops, fold the fourteen near-identical accessors into a shared helper, or change how UnzipPercentDone handles a failing Unadvise after RemoveAt, which the comment there discusses. I am deliberately not doing any of that here. The point is a mechanical cleanup that a reviewer can verify at a glance, line by line, with no change in control flow. Anything that touches ordering between RemoveAt and Unadvise, or the locking around it, deserves its own discussion.

On edge cases, Delegate.Equals with a null handler returns false, so a remove call with null still matches nothing, before and after. A handler that was never added still falls through the loop without touching the list or calling Unadvise. A handler added twice still has only its first matching helper removed per call, because the match-and-remove logic is unchanged. Because the static type of the field assignment is the same, nothing outside this file that reads m_ConnectionPoint is affected.

The same redundant cast on the found connection point, and the same "Equals(...) == true" form, also appear in the other generated event providers in the project. In one of them the Equals call is additionally wrapped in System.Delegate casts on both sides. Those should get the matching edit so the providers stay uniform. Any remaining providers I have not gone through still need a look for the same pattern.

Since nothing observable should change, tests should pin down the existing contract rather than anything new. Adding a handler should cause one Advise, and removing the same handler should cause one Unadvise with the cookie from that Advise. Removing a handler that was never added, or removing null, should leave the helper list untouched. Adding two different handlers for the same event and removing one should leave the other still advised. A build of the project also has to succeed with the cast gone, which confirms the out variable's type already matches the field.